When an enemy is pooled or killed partway through its attack cycle, its pending attack and idle timers still fire afterward. The disabled object then changes state, pauses tweens or starts a new drift. Pending timers should end as soon as the enemy is disabled, so reused enemies do not get stray callbacks.

The attack routine on Enemy13 starts an Observable.Timer of 2 to 3.5 seconds. That timer switches to STATE_ATTACK and then schedules a second 2-second timer, which pauses the tweener and calls Idle. The guards on isMoveDown and on the object being alive run only once, when the routine is entered. Neither timer is tied to the object's lifetime. If the enemy is disabled, for example returned to a pool, the callbacks still run against it, and if it is reused soon after, they probably run against its next life.

I'll chain TakeUntilDisable(this) onto both the outer and inner timers. That way the whole chain ends when the component is disabled. An activeInHierarchy check inside the callbacks would not do it, because the subscription would stay alive and still fire if the object is active again by then. The same pattern applies to Enemy4 through Enemy9, Enemy12, Enemy14 through Enemy17 and Enemy20, and Enemy4's comment should be updated to match. A test should disable the enemy mid-wait and confirm that neither ChangeStage nor Idle runs afterward.